Several test classes each keep their own copy of "load a scene and wait until it is ready", and the copies disagree. Some check that the root is tagged SCENE and some do not, and the calls to onNextScene differ. Scene moves in tests should wait the same way everywhere.

EndingTests has a private GoTo that calls Main.onNextScene(scene) without the second argument. It then waits until GameObject.Find finds an object with the scene's name and Main.mBtnClickOff is clear. It never checks that the object found is really the root tagged SCENE, so any stray object with that name would satisfy it. DateTests and StartTests each define their own Loaded, which does check the tag. StartTests and ShopTests have a Go(main, scene) that passes true to onNextScene. ShopTests' Go, like EndingTests', skips the tag check.

I'll put one GoTo and one Loaded in the World base class. Loaded checks the SCENE tag. GoTo calls onNextScene(scene, true) and waits on Loaded. Then I'll delete the private copy here. I need to look at whether EndingTests' moves behave the same with the true argument. StoryTests has a private Loaded with a different meaning, so I'll rename it to RootLoaded so it doesn't hide the inherited one. The existing EndingTests flows should keep passing with the stricter wait.